In this custom panel, the vertical layout drifts over time. Every arrange pass that has leftover space grows each child's bottom margin, so spacing keeps getting larger and layout never settles. Leftover space should be spread evenly as gaps below each child, and the spacing should stay stable across repeated passes.

Right now the arrange loop adds `extraSpacePerChild` to each FrameworkElement child's bottom margin every time it runs. Margins persist on the element, and changing Margin probably invalidates measure. So every pass in which spare space remains inflates the margin again, and the layout keeps growing or looping. The child is also arranged into a rect whose height includes the extra space, so the spacing is in effect applied twice. The panel must not mutate its children's properties during arrange. I'll drop the margin write entirely and arrange each child at its desired width and desired height. `heightSoFar` still advances by desired height plus `extraSpacePerChild`, so the gap appears below each child.

I keep the existing left-aligned, desired-width placement. A test should arrange the panel several times with spare space and assert that child margins are unchanged and that the vertical offsets are identical on every pass.